The two blocks that read a stored JSON payload back into an object keep the resolved runtime type in a local called `t`. The surrounding comments also refer to it as `t`. That single letter says nothing about what the variable holds, which makes the type lookup and the list-versus-single-object branch harder to follow than they need to be. The same kind of vague naming appears elsewhere in the common and mapping code. The variable should get a descriptive name, with its comments kept in step, and the deserialization behaviour should not change at all.

Both deserialization blocks work the same way. They declare `Type t = null` and first try `Type.GetType` on the part of `assemblyName` before the first comma. If that returns null, they try the full assembly-qualified string. Any exception from the lookup is sent to `LOG.Error`. After that, a payload starting with "[" is deserialized as `List<>` built with `MakeGenericType(t)`, and anything else is deserialized directly as `t`. The first block also has comments that say "A null t" and "List<t>". Nothing is broken here. The problem is that `t` gives a reader no hint that it is the element or target type read from `assemblyName`. I am fixing that as part of a wider pass that also renames other terse locals elsewhere in the codebase.

I am renaming `t` to `type` and not something more specific like `targetType`, because `type` reads cleanly in both uses: `MakeGenericType(type)` and `DeserializeObject(serializedStr, type)`. I also considered merging the two near-identical blocks into one helper. I am leaving that out so this stays a pure rename that is easy to review. The comment text has to change with the name, otherwise it would still mention a variable that no longer exists. I also need to check that neither enclosing method already has a parameter or local named `type`. C# would reject the shadowing, and it would be confusing even where the compiler allowed it.

The null case keeps exactly its current control flow. A failed lookup still leaves the variable null and reaches `MakeGenericType` or `DeserializeObject` the same way as before. Handling that case better would be a separate piece of work. Since behaviour is identical, existing coverage is the right check: a JSON array payload should still come back as a `List` of the resolved type, and an object payload as a single instance.